Each preprocessed Razor report template in the ReportGenerator namespace derives from its own generated base class. These base classes probably duplicate the same rendering plumbing. All report and cover-icon templates should instead share one common base, so the plumbing lives in one place and behaves the same in every template.

Today each template class, such as InspectionIssuesReportRazorTemplate and InspectionMetersReportRazorTemplate, inherits from a base of its own (InspectionIssuesReportRazorTemplateBase, InspectionMetersReportRazorTemplateBase). The same holds for the cover icons, the partials like _IssueRazorTemplate and _ChecklistRazorTemplate, and the full and compact reports. Those bases are probably near copies of the same Write/WriteLiteral/GenerateString code. Any fix then has to be made in every one of them. I'll point every template at a single RazorTemplateBase rather than keep the per-template bases with shared code under them. The bases add nothing template-specific, so one layer is enough.

RazorTemplateBase has to provide every member the template bodies call, and templates that define their own Raw must not clash with it. The old per-template base files should probably go once nothing refers to them. One sibling file also changes its Enums alias to Milanor.Building.Common.Enums, which needs checking so it still resolves. A test should render a few templates, a full report and a cover icon, and compare the output to the current HTML.